The grid-printing helper in Cost.BLL is hard to read and partly misleading. The field behind the per-column print width is named as if it held a summed width, with a comment saying it records "the sum of each column's width", but it actually holds the number of visible columns. Several locals (gcree, temprect) say nothing about what they hold, and some casts do nothing. I want the names to say what each value is, the stale remark gone, and the redundant casts dropped, so people maintaining the print code stop misreading it. Printing behaviour must not change.

The printing code works from a handful of fields that gridxwidth fills in. allcolwidth gets wd[0], the sum of all column widths, and PageSetting uses it to decide on landscape. The other field, visiblycolwidth, gets wd[1], and both PrintPage handlers divide e.MarginBounds.Width by it to get avgcolumwidth. Its doc comment already says it is the count of visible columns and "not a width". The trailing Chinese comment still says it records the sum of each fixed column's width. The name and that remark both point the wrong way, which is the core confusion here.

So I am renaming the field to visiblecolcount. I am also trimming its doc comment down to what it holds and dropping the contradictory inline note. I considered leaving the name and just fixing the comments. But the name shows up at every use site in the two division expressions, where a reader sees "width / width" and has no reason to expect a count. Renaming fixes it where the confusion actually happens. The field is private, so the rename reaches only this class: the assignment in gridxwidth and the two divisions.

In the multi-grid PrintPage handler, the loop variable gcree holds what MyPrintMethod returns. That is -1 when the page is finished, or otherwise the y position where a grid ended, and the next grid starts 30 units below it. I am calling it gridbottom, which matches the existing comment above the loop. In the row-height measurement, temprect is not a rectangle at all. It is the measured height of the cell text, compared against eachrowheight, so textheight fits. These are locals, and the renames stay inside their methods.

The casts are the other part. MeasureString returns a SizeF, whose Width is already a float, so the explicit (float) on titlewidth does nothing and can go. In the two loops that re-show the columns hidden for printing, each _colList entry or col entry goes through "as ColumnInfo" before setting Visible. Probably the Columns indexer already returns ColumnInfo, or something exposing Visible. I still need to confirm that before dropping the cast, so that it compiles and sets the same property. If the indexer returned a base type whose Visible member is hidden rather than overridden, the cast would matter. I will check the declared type.

None of this should change what gets printed. The arithmetic is untouched, including the integer division for avgcolumwidth, the -1 test, the +30 offset and the call back into gridxwidth for the next grid. The title centring, the last-column width stretch, and the eachrowheight growth also stay as they are. The divide-by-zero behaviour the existing comment warns about, for a grid with no visible column, is also left as it is. This is a naming pass, not a fix to that arithmetic. The same kind of cleanup runs alongside in neighbouring Cost.BLL classes, with loop variables renamed and a redundant alias of this removed. None of it touches this file's logic.

Because the behaviour is meant to stay identical, a test should pin the observable results rather than the names. For a grid with a known set of visible columns, avgcolumwidth should equal the margin width divided by that count. A page with several grids should place each following grid 30 units below the previous one's bottom, and stop when -1 comes back. Columns hidden for printing should be visible again after printing, with SetLastRow restored.